The equivalent-fractions section manager still writes every prefab spawn as `Instantiate(prefab) as GameObject`. The prefab references are probably already `GameObject`-typed, so the cast adds nothing. It also looks as if the spawn could quietly yield null, which invites pointless null checks and makes the setup code noisier to read. Please tidy these spawns across the manager's setup routines: the ground, function dot, pole, select buttons and targets, floor, number panel, and texts. Nothing the player sees should change: same objects, names, parents and positions.

Every setup routine in this manager creates its objects the same way. InitSelectButton, InitSelectTarget, InitTraget, InitFloor, InitNumberPanel, InitText, InitSignText, the side-spawning loop and the ground/function-dot block each call Instantiate on a prefab field and then apply `as GameObject` to the result. The result goes into a GameObject field, a local, or a ref parameter, and is then named, parented and positioned. The cast is the only part of each call that does no visible work.

I think the prefab fields are declared as GameObject, though I still need to check their declarations. If they are, the compiler picks the generic Instantiate<T>, which already returns a GameObject, so `as GameObject` is a no-op. It is also slightly misleading, because `as` suggests the result might fail the type test and come back null. A reader may then add null guards that can never fire. The plain call says the same thing with less noise.

That type question is the one thing to confirm before touching anything. If any of these prefab fields, say m_TextMeshPrefab or m_FractionTextPrefab, were typed as UnityEngine.Object, removing the cast would turn into a compile error, because Object cannot be assigned to a GameObject without a cast. The compiler would report it immediately, so there is no silent failure. I will still scan the field list first so that I edit only calls where the generic overload applies.

I also considered wider versions of this cleanup. One option is to replace the repeated instantiate, name, parent and position sequence with a shared helper. Another is to pass the parent into Instantiate directly instead of setting transform.parent afterwards. Either would change more than it needs to. Passing a parent to Instantiate also interacts with world versus local positioning, and some of these routines set localPosition while others set position after parenting. I do not want to risk shifting anything on screen. So I am removing only the redundant cast, one call at a time, and leaving the naming, parenting and positioning lines exactly as they are.

Several things stay untouched. The ground still takes its height from the Target sprite's bounds.extents.y. The Lawn is still repositioned by the same amount. Select buttons are still named with the denominator string that the click handler parses back with int.Parse. The floor keeps its existing placement logic. InitSelectTarget and InitTraget still write through their ref parameters, and a plain GameObject return fits those just as well. The generic overload clones the same prefab as before, so the hierarchy and the "(Clone)" handling are unaffected, and each object is renamed immediately anyway. Nothing outside this class needs to change, since no signatures move.

For verification, the main guarantee is that the project still compiles. Beyond that, a quick play-mode check of this section should show the same set of named objects: Ground, FunctionDot, Pole, one button per denominator, SelectTarget, SelectTargetSide, TargetChild, Floor, NumberPanel, FractionText and TextTarget. They should sit under the same parents at the same positions. If there is an edit-mode or play-mode test harness for sections, the useful assertion is that, after setup, each of those names exists with the expected parent and the expected number of select buttons. That pins down that the cleanup did not change behaviour.